The PLC type enumeration is being reduced to one member per model family, for example FC6A_C16, FC6A_C24 and FC6A_C40 rather than separate per-variant entries. Other parts of the project already use the family names. This file still compares GlobalFunctions.PLCType against variant names such as FC6A_C16R1AE, FC6A_C40HATC and FC6A_C16RM2, which no longer exist, so it does not build. The communication port table should build again and keep leaving the same rows blank: the first port row on FC6A models without Ethernet, and the third port row on models without cascade.

The code that fills the communication port rows loops over port indices in two places. In each loop it skips a row when the current PLC type matches certain FC6A models. At index 0, the Ethernet row, it skips for FC6A_C16R1AE, FC6A_C24R1AE, FC6A_C40R1AE and FC6A_C40HATC. At index 2, the third port, where cascade is the concern, it skips for FC6A_C16RM, FC6A_C24R1AE, FC6A_C16R1AE and, in the first loop, FC6A_C16RM2. Every test is a plain GlobalFunctions.PLCType.Equals against one enum member, followed by continue.

The problem is that EnumPLCTypes no longer has these variant members. Elsewhere in the project, FC6A comparisons now use FC6A_C16 and FC6A_C40 where they used to name long variant identifiers. FC5A, FT1A and even UNDEFINED and ETHERNET have been renamed in the same way. The enum now holds one member per family. Until this file names the new members, the project does not compile.

The smallest change is to map each old member onto its family: anything beginning FC6A_C16 becomes FC6A_C16, and the same for C24 and C40. I am choosing that over rewriting the checks into a set lookup or a capability query. A capability query would need new data about which models have Ethernet or cascade, and nothing in this area provides that today. The mechanical mapping keeps the rest of the loop bodies untouched and matches how the other files are being updated.

Two side effects need stating plainly. First, the checks become redundant. In the index 0 block FC6A_C40 is tested twice. In the first loop's index 2 block, FC6A_C16 appears three times and FC6A_C24 twice. The repeated tests do no harm, and I am leaving them as they are so the edit stays a straight rename, but they are worth collapsing later. Second, and more important, the meaning widens. Before, only particular variants, such as the R1AE units or the C16RM and C16RM2 units on COM3, lost those rows. Now every PLC in the FC6A_C16, C24 or C40 family does, because the enum can no longer tell the variants apart. Whether every member of those families really lacks Ethernet on port 1, and cascade on port 3, still needs a look against the hardware data. If some do not, the distinction has to come from somewhere other than PLCType.

Beyond this file, I need to search the rest of the project for any remaining variant-level FC6A, FC5A or FT1A names. I also need to check anything that maps a controller reply or a saved project back to a PLC type, because those paths now land on family members too. The serialization code already returns "FC6A-C16" and similar strings for the family members, so a saved project should still resolve, but that deserves a check.

A test should set GlobalFunctions.PLCType to FC6A_C16, FC6A_C24 and FC6A_C40 in turn and confirm the row at index 0 stays blank in both loops. It should confirm that index 2 is skipped for FC6A_C16 and FC6A_C24. It should also record what happens at index 2 for FC6A_C40, since none of the checks touched here list that family for the third port. Finally, a non-FC6A type should still get every row filled, which shows the rename did not widen the skips beyond the FC6A families.